The protocol enums are missing a few values the server now uses. There is no result code to confirm that a cheat-code grant of cards and items succeeded. There are also no perk values for the PVP score multiplier or the two boss score multipliers. Without these, the client cannot recognise the responses or look up the multipliers by perk value.

Today the result enum ends its listed range at Request_AssistBattleList = 5000. I add a success code at 5100 for the cheat-code card-and-item grant, with a comment in the same style as its neighbours. In the perk enum, value 12 is currently unused. Its Count doc comment says Count = 24 is one above the highest member, 23, and that slots 0 and 12 are left empty. I fill slot 12 with PlayerPVPReScoreMagnification. I append BossReScoreMagnification at 24 and BossDarkScoreMagnification at 25. All three are stored ×10000, which I state in their doc comments.

Count is the sizing rule for arrays indexed by perk value, so it has to move to 26. Its comment has to be rewritten to name 25 as the highest member and slot 0 as the only empty slot. I keep the new values at those numbers because the server probably sends these exact integers. Renumbering existing members would break the wire format. Code that loops up to Count or allocates Count entries probably still needs a look to confirm it handles the larger size. A test should check that Count is one above the largest defined value and that the new values are exactly 12, 24, 25 and 5100.